Today a TraceSourceLog builds its own TraceSource but never gives it out. Callers have no handle on that source, so they cannot trace through it and send output into the log. Callers need a way to reach the source. A test should show that traced messages end up in the log's listeners.

Right now the TraceSourceLog constructor makes a new TraceSource named after the log and sets its switch to SourceLevels.All. It then attaches a MyTraceListener that points back to this log and sets CallerLoggingOptions to None. The tracer is only a local variable, and the comment says outright that it is not stored. Only the listener keeps a reference, and that reference goes back to the log, not to the source. So callers have no documented route for getting trace output into the log. A separate TraceSource with the same name probably would not pick up this listener, but I haven't checked that. The simplest fix is to keep the tracer and expose it as a read-only TraceSource property with a private setter, so callers use the source but cannot swap it out.

There appear to be two copies of TraceSourceLog, and both need the same change. Their comments and docs should say that the source is now kept. The test should build a log with a fresh LogListenerCollection and add an IsolatedStorageLogListener over a file. It then calls TraceEvent at Information level through the exposed source and asserts that the message text appears in the file. That pins down the path from source to listener to log.